The error-bubble script keeps its active DOTween sequence in a private field named just `s`. The camera script's zoom helper names its local sequence `s` too. In code this long, a one-letter name makes it hard to follow which tween is being killed, rebuilt or cleared. The timing comment over the show/hide sequence is also vague about how the interval and the hide tweens relate to the final callback. I want these sequences to have descriptive names and that comment to say clearly what happens when. Behaviour in game must not change.

The error-message script holds one DOTween sequence in a private field called `s`. Both entry points that show a bubble do the same things. They kill any running `s`, build a new sequence that slides `errorMessageBox` to -100 and fades `bubble` to white over `timeToAppear`, and append an interval of `timeBeforeDisappear`. They insert the hide tweens at `timeToAppear + timeBeforeDisappear` and append a callback to `EnableControlsStateMachineScript`. That method kills `s` again, resets the box's anchored y to 650, may re-enable `ncs`, clears `bridgeErrorMessage` and sets `s` to null. The logic is fine. The problem is that `s` tells a reader nothing, and it appears often enough across three methods that tracing the bubble's lifetime takes more effort than it should.

I'm renaming the field to `bubbleSequence`, because the sequence exists only to drive the error bubble. The field is private and has no `SerializeField`, so Unity doesn't serialize it. Renaming it can't break scene or prefab data, and nothing outside the class can refer to it. Every use has to move together: the declaration, the null checks and `Kill` calls in all three methods, the `DOTween.Sequence()` assignments, the `Insert`/`AppendInterval`/`AppendCallback` calls, and the final assignment to null. If I miss one, the compiler will catch it, so a partial rename can't slip through.

I'm also rewriting the comment in the first show path. It currently says the interval "sets the sequence length", which is misleading. What the interval actually does is hold the bubble on screen. The hide tweens are inserted at the time where that interval ends, and because `AppendCallback` appends after everything already in the sequence, the callback fires only after the hide tweens finish. The new wording says exactly that. The second show path has no such comment, and I'll leave it that way rather than duplicate it.

The two show methods build the same sequence, so pulling that into a shared helper is tempting. I'm not doing it here. The point of this work is naming and clarity with no change in behaviour, and a pure rename is easy to check by reading. Extracting a helper would change structure and deserves its own review. For the same reason I'm not touching the durations or the order of calls, and the edge cases stay as they are. A second message arriving while a bubble is showing still kills the old sequence and restarts. `EnableControlsStateMachineScript` still kills the sequence from inside that sequence's own callback and then nulls the field. A later show call still sees null and skips the kill.

The camera script has the same habit. Its `ForceZoomIn` builds a local `Sequence s` that zooms the main camera, optionally zooms `EffectCamera`, and appends the `onComplete` callback. I'll rename that local to `sequence` so the two scripts read alike. In the two-finger touch branch, a `screen` vector is built from the camera's pixel size and, as far as I can tell, never used. I'll drop it while I'm there. Before deleting it I should confirm nothing later in that branch reads it; if something does, the build will fail.

There is no new behaviour to cover, so a test should pin down what already exists. Showing an error should slide the box in and fade the bubble to white. After the appear time plus the hold time plus the hide, controls should be back on, the box's y should be 650, and the bridge message should be empty. A second error during a running bubble should restart the animation cleanly instead of stacking tweens. `ForceZoomIn` should still end at `minZoom` and call `onComplete`.